In the checkout view model, the results of the delivery-mode and time-mode choice dialogs are stored in variables named as if they held the modes themselves, though they actually hold nullable indexes into SupportedDeliveryModes and SupportedTimeModes. This misleads readers. The names should make clear these are selected indexes, with no change in behaviour.

InputService.GetChoiceListAsync returns a nullable value that the code checks with HasValue and then uses as a position in SupportedDeliveryModes or SupportedTimeModes to set CurrentDeliveryMode or CurrentTimeMode. Calling those locals deliveryMode and timeMode makes lines like SupportedDeliveryModes[deliveryMode.Value] read as if a mode indexes a list of modes, and the local sits right next to the CurrentDeliveryMode property. That closeness invites confusion. This is purely a naming problem.

I'll rename them to deliveryModeIndex and timeModeIndex and update the HasValue checks and indexers that use them. I won't introduce a wrapper that returns the mode directly, because that would widen a readability fix into a change to the input flow. The cancel path stays as it is: a null time-mode result still sets continueToTimeSelection to false, and a null delivery-mode result still leaves CurrentDeliveryMode unchanged. The later lines that map the delivery selection back to its dialog label probably also use the old local, so I need to check them and rename any use there too. Existing tests should pass unchanged. No new test is needed beyond confirming that selection and cancellation behave the same.